When a player picks the video reward option and the video fails, the screen shakes the share button instead of the video button they actually pressed. The failure feedback points at the wrong control and confuses players. The button the player tapped should be the one that shakes, so the failure clearly relates to their choice.

In OnRateClick, the share path opens the gift state with 20 and the video path with 50. On failure, Events.OnCurrencyLacked fires and a short shake plays: a 0.3f delay, then MoveBy steps of 20, -30 and 10 on the x axis. In the failure branch I'm fixing, the shake sequence is built on socialShareButton even though this branch belongs to the video flow. It is most likely a copy of the share branch where the target was never changed. The fix is to build the same sequence on socialVideoButton, keeping the timings and offsets. Because those offsets sum to zero, the button returns to where it started.

The comment above the method also says the share button shakes. I'll reword it to "the pressed button" so it covers both paths. I should check the share branch's own failure handler to confirm it still targets socialShareButton. A test should pin that a failed video shakes only socialVideoButton and that a failed share shakes only socialShareButton.